The output hub has no way to print several documents at once. Users must open each one separately, even when they want them printed together. They need a "bundle" window that lists the available documents with checkboxes. From it they pick any number, confirm, and get them opened together as one combined document. Confirming with nothing checked should give a clear message instead of opening an empty document.

The hub form already keeps small nested helper classes for its dialogs. A bundle picker fits the same pattern. I keep the pieces the window needs in one nested context object: the hub, the owner form, the CheckedListBox and the list of 문서 backing it. The Click handlers are instance methods on that object instead of inline lambdas. This probably matches the SlotToggleClosure and ContextMenuClosure style used elsewhere. The copy constructor accepting Nothing lets callers write New BundleContext(Nothing) With {...}. The list's i-th item maps to DocList(i), so CheckedIndices translates directly into documents in display order.

When nothing is checked, I show "묶을 문서를 하나 이상 고르십시오." through Utils.EduMsg over the owner form and keep the window open. Otherwise I close the window first and then call Hub.묶어열기 with the checked documents. That keeps the modal out of the way while the combined document builds. Whether 묶어열기 exists in the shape I'm assuming, and how the window is built and wired to this context, still needs a look. A test should check that only the checked items are passed, in list order, and that an empty selection never reaches the hub.